The autopsy skip prompt has no test coverage. Before an autopsy, the player is asked whether to do it themselves or leave it to the coroner. Nothing checks that choosing to play chains into the autopsy's confirmation and finishes the block. Nothing checks that choosing to skip completes the owning case-board node, advances the tutorial and returns to the board. The settings the choice records also go unchecked. This flow touches the player's settings and case progression, so a regression would be easy to miss. I want tests that drive both answers end to end.

Today the test harness sets up narrative screens in `NarrativeScreens`. It subscribes directly to `SceneManager.sceneLoaded` and checks whether the scene name starts with "Narrative". It temporarily makes that scene active, builds a `NarrativeSceneController` with two portraits, the name, job and text labels, dialog helpers and a main button, then restores the previous active scene. Only plain narrative controllers are built this way. The SkipAutopsy scene gets nothing, so any test that reaches the autopsy prompt would stall with no controller to drive.

The prompt's controller is `SkipAutopsySceneController`. It seems to be a subclass of `NarrativeSceneController`, since I need to store it in `_narrative` and call `OnButtonClick` on it. So it needs the same portraits, labels and main button. It also needs its own serialized fields: `_optionsButtonsRoot`, `_playAutopsyObject`, `_testAutopsyObject`, `_skipAutopsyObject`, `_narrativeButton`, and the two narrative names it chains to. Those names are `_rememberSettingsNarrative` and `_normalOutNarrative`, which I'll point at "RCG_Minigame_In" and "RCG_Minigame_Out". I could copy the whole construction block for the second scene, but then any fix to the screen layout would have to be made in two places. Instead I'll move the construction into a generic `NarrativeScreen<T>` with an optional setup callback that runs before the root is activated. That way `Awake`/`OnEnable` see fully wired fields, as they would from a scene file. The callback fills in the prompt-specific fields.

The file already has an `OnLoad(sceneName, action)` helper, which the new test also uses for the caseboard. I'll register both screens through it rather than keep a separate raw `sceneLoaded` handler. I still need to confirm that `OnLoad` matches "Narrative" by prefix, the way the old `StartsWith` check did, and that it makes the loaded scene active while building. Otherwise the objects could land in the wrong scene and be unloaded with it.

For the test itself, a small static `AutopsyPrompt` block-builder will attach a `LaunchNarrativeBlock` aimed at "Autopsy_Skip_Prompt" to the minigame block. It starts inactive so the field is set before it wakes. The play path reads the two prompt lines and asserts the options root is active. Then it calls `PlayAutopsies`, reads the confirmation, clicks through, and waits for the controller index to reach 1. At that point `AcceptanceTimes` should be 1 and `AskedOptOut` true.

One subtlety is that the prompt and the narrative it chains into are different screens. Before calling `PlayAutopsies` or `SkipAutopsies`, I'll keep a typed reference to the prompt and clear `_narrative`. That way `ReadStep` waits for the newly loaded screen and does not read stale text from the old one.

The skip path needs a model whose `OwnerNodeID` is "RCG_N7" and whose owner case board is `RCG_Caseboard`, with a `SceneController` stubbed in when that scene loads. Because the player has already been asked once, skipping should show the normal-out line and not the remember-settings one. The test should pin down that distinction. It should also check that the board becomes the active scene, that node RCG_N7 is completed, that `FtueStep` is 1, that `SkipAutopsies` is true and that `AcceptanceTimes` drops back to 0. The expected line texts and `ReadStep`'s wait behaviour come from existing data and helpers, so I'll check those strings against the narrative data before relying on them.